In the import form, the two language lists (the reference language and the descriptor language) cannot be set independently. Picking a language in one list moves the other to the same row, so descriptors cannot be imported in German while the reference stays in English. Also, if the same keyword tag is typed in two mapping rows, every mapping row after the repeat is silently dropped. Each list should keep its own choice, and a repeated tag should keep its first mapping without losing the rows that follow.

Right now setLanguageSource binds comboBoxLanguageCode and comboBoxLanguageDescriptors to the same DataTable. WinForms probably gives both boxes one shared position through the form's BindingContext, because they share a data source, so changing either box moves both. I'll keep the single query and give the descriptor box dt.Copy(). That gives it its own position without another round trip to the database, and both boxes still show the same rows in DisplayOrder. Making a second BindingContext would also work, but it is less obvious. The code below it that moves both lists to the "en" row needs a look, so that each box now starts on "en" by itself. The same shared-table pattern is in the other import form, so it gets the same fix.

In DescriptorElementMapping, dict.Add throws on a repeated tag. The throw ends the loop, so only the pairs added before the repeat survive. I'll check ContainsKey before adding, so the first pair wins and later rows are still looked at. Letting the last pair win with the indexer would silently override what the user typed first, and keeping the first matches the order the rows are read in. The doc comments should say this. Tests should check that setting the descriptor box to "de" leaves the code box on "en", and that an import writes its descriptors with Language 'de'.